The colour legend widget misbehaves after repeated refreshes. Each refresh of a tint legend adds another pair of saturation and opacity listeners per item, and these are never removed, so one slider change re-tints items many times, including items no longer on screen. Clearing the legend destroys item objects that their pools still hold, so later refreshes can hand back destroyed objects. Building an extrusion header for a sub-layer with no colourable attribute throws a null reference. The legend should refresh any number of times with no leftover listeners or dead items, and should skip such sub-layers quietly.

When a tint legend item is taken from `_colorLegendTintPrefabPool`, the code subscribes two lambdas to `subLayer.Settings.WatchableSaturation.OnChanged` and `WatchableOpacity.OnChanged`. The return path tries to unsubscribe by writing `-=` with two fresh lambdas. Each lambda is a new delegate over a new closure, so it never equals the one that was added. The removal does nothing and the handlers build up. `Clear()` empties `_activeLegendItems` and `_activeTintLegendItems` and then calls `Destroy` on every `ColorLegendPrefab` under `_currentLayout`. It never hands those items back to their pools, so a pool may keep references to destroyed objects or lose track of them.

For the handlers, the unsubscribe has to use the very delegate that was subscribed, and it has to be tied to the item, since one sub-layer can own several tint items. I'll declare a local function inside the tint-item getter that captures `tintPrefab` and `subLayer`. I'll make it generic over the argument type so one function fits both watchables. Converting the same local function over the same closure gives delegates that compare equal, so `-=` will match. I'll store an `Action` that performs both removals in a dictionary keyed by the prefab. One helper then runs that action, removes the entry, and returns the item to the pool, and every tint return goes through it. I considered a single field holding the handler, but that fails when several tint items are active at once. Reusing the existing `SetTint` as a method group would not work either, because its parameters do not match the event.

For `Clear()`, I'll stop destroying objects and return each active item to its own pool instead. Normal items go to `_colorLegendPrefabPool` and tint items go through the new helper, which also drops their handlers. I'll loop over copies of the two lists, because `Return` probably removes the item from the active list it belongs to. I still need to check that, and also check that `Return` hides the object. If `Return` does not touch the active lists, I must clear them myself afterward, or the next refresh will see stale entries. I also need to look for other places that rely on `Clear()` destroying children, such as any child under `_currentLayout` that did not come from a pool.

The header builder reads `subLayer.ColorableAttribute.ActiveAttribute.Value` without a null check. I'll use a null-conditional on `ColorableAttribute` and return early when the name comes back null. That also covers an attribute whose value is null, which would otherwise fail the dictionary lookup. It will not cover a null `ActiveAttribute` on a present attribute, and that may need a look. When it returns early, the sub-layer simply gets no extrusion header entry.

The helper uses `TryGetValue`, so returning an item with no recorded unsubscriber still returns it to the pool without throwing. An item returned twice has its handlers removed only once, and the second pool return then depends on how the pool handles duplicates, which I should check. Because the captured `subLayer` is the one used at subscribe time, the handlers are removed from the right watchables even if the item is later given to a different sub-layer.

Tests should cover four things. After several refreshes, one saturation or opacity change should trigger `SetTint` exactly once per visible tint item, and not at all for returned items. After `Clear()` and a refresh, the pools should hand back live objects rather than destroyed ones, and the active lists should match what is on screen. A sub-layer with a null `ColorableAttribute` should produce no header and throw nothing. Clearing twice in a row should also be harmless.